When a planning year is reactivated (or the open year otherwise changes) in the planning-years master-data screen, the running program keeps working on the year that was open at startup. Plans, holidays and lists then refer to a year that is no longer the open one. After any change of the open year, the program should switch to the newly open year, as it would after a restart.

In PlanungsJahrStammViewModel, ReloadYears only clears the cached _years and raises a property change for "Years". So after ReactivateCommand calls ReactivateYear on ICommonDataAccess, the list refreshes, but SettingsProvider.Settings.Year and YearId still hold the values set when the App started. Everything that reads those settings keeps using the old year. The App sets these settings at startup from the active year in the database. The obvious fix is to repeat that in ReloadYears: ask ICommonDataAccess for GetActiveJahr and GetActiveJahrId and write both into SettingsProvider.Settings. I do this in ReloadYears rather than in each command handler so that creating a new year, reactivating one, and any other path that changes the open year all take the new state the same way. Reading the values back from the data access, instead of copying SelectedYear, keeps the settings matched to what the database now considers active.

The viewmodel file needs a using for personalplaner.common so it can reach SettingsProvider. The test should set up a fake ICommonDataAccess that returns 2023 and id 4, start the settings at 2024 and id 5, and select an inactive year. It then executes ReactivateCommand and checks three things: the ReactivateYear(2023) call happened, and both Year and YearId were updated. It has to restore the original Settings in a finally block so other tests are not affected.